The comments in the generated Piccolo battery-status `ToBytes` describe the wrong byte layout. They say audio output power takes two bytes and that eleven bytes are written, so the layout runs to byte 10. Anyone checking this against `FromBytes`, or against a captured frame, gets misleading offsets. The comments should describe the real ten-byte layout. Encoding behaviour must stay exactly as it is.

The code writes the voltage as two big-endian bytes, then single bytes for level, state of charge, BLE streaming and NFMI streaming. Then come the power value, a literal zero, the boot count, and `0.ToBigEndianBytes(1)`. The comments claim power fills bytes 6 and 7 as a 2-byte fixed-point value, which puts everything after it one place too far and gives eleven bytes. I read the trailing arguments `6, 2` of `ToFixedPointBytes` as probably a bit position and width inside one byte, not a byte count. That would give one byte for power and ten bytes in total. That total matches the padding target of 10, so the `bytes.Count < 10` branch never runs. I still want to confirm the helper's output length, and that `FromBytes` really reads the record type 0 at byte 9, before writing that into the comment.

I am fixing only the comments and leaving the encoding alone. The byte stream is what `FromBytes` and the device expect, and changing it would break round-tripping. The fixes are: power at 6, a zero at 7, the boot count at 8, the record-type zero at 9, "1-byte", and "ten bytes". A useful test asserts that `ToBytes` returns exactly 10 bytes, with the boot count at index 8. It should also check that the result decodes back through `FromBytes` to the same values.